When I delete the first language in the language setup dialog while its Name cell is still being edited, the deletion goes wrong under Mono. The text being edited is written into the row that moves into the deleted row's place, so a remaining language can lose its name or file extension. Deleting a row in edit should remove just that row and leave the rest of the list intact, as it does in the main translation grid.

The language setup dialog binds its grid straight to the main form's settings.Languages. Its binding navigator's delete button removes the current row with no special handling. Under Mono, the navigator removes the row while the grid still has a current cell, and the grid then commits that cell into whichever row takes the removed row's place. The main translation grid had a partial fix that only ended the edit on delete. I'm moving the handling into one static helper on PLLangMaintForm that the language and program setup dialogs can share. Before the navigator's own delete runs, the helper ends the edit, moves the binding position to the row picked by its header if one is highlighted, and clears the current cell. Setting DeleteItem again makes the navigator's own handler run after this one. The helper is better than copying an EndEdit line into each dialog.

The test I'm extending adds French, puts the first row's Name cell into edit, deletes that row, and closes the dialog. The list should then read German, French, and German must keep "de" as its extension, which would catch a cell committed into the wrong row.